The reference-capture setup places every camera through a local helper that has a single-letter name, `E`. Its meaning is explained only by a comment at the very bottom of the method, hundreds of lines below its first use. A reader going through the long lists of Capture calls cannot tell what the eye and target arguments are without scrolling down to find it. I want the helper's name to say what it returns, a point of a reference block relative to the town, so the scene lists can be read where they stand. The camera positions and the produced images must stay exactly the same.

Today the method declares a local function, `E(int close, float x, float y, float z)`, near its end. It builds a Vector3 at townOrigin + close + x across, townBase + y up and townOrigin + z along. A comment above it explains that close is the block's distance east of the town origin, that x and z are offsets from it, and that y is the height above the town base. Every Capture call in groups A to F uses it twice, once for the eye and once for the target. That covers group A (stacking), group B (palette), group C (tree plates), group D (hero area), group E (the real model set), group F (the new-town street views), and the loop that reads extra scenes from FUNCRAFT_LOOK_EXTRA.

The trouble is legibility. A call such as Capture("ref4-bridge", E(CloseBridge, -30f, 2.2f, 20f), E(CloseBridge, 10f, 5f, -4f)) gives no hint that the helper offsets from a block east of the town origin. The one-letter name also looks like it might be a constant or an exponent helper. The explanation sits far below all the call sites. The same kind of cleanup is happening in the sibling tools: a W helper becomes CityPoint, the stand, see and toward helpers become TryBoard, RideAndMeasure and WalkToward, and a report helper named Enu becomes Check. I want this file to follow the same convention.

I'll rename the local function to ReferencePoint. The name says it is a point of a reference block, which matches the wording the existing comment already uses. It stays clear of the moon port's MoonEye helper declared just below it, so nobody will confuse the two coordinate frames. I considered a shorter name such as TownPoint. I rejected it because the function is specifically block-relative through its close argument, and other code appears to use TownPoint for a different, district-relative point. Reusing that name here would invite confusion. I also considered moving the helper to the top of the method. C# local functions can be called before their declaration, so that would be purely a layout change. It would also add a lot of churn to the method, so I'll keep the declaration and its comment where they are.

The body and the signature stay exactly the same. That includes the parameter order and the use of townOrigin for both the x and z bases, so each eye and target vector is identical to what it is today. I'll replace every call site, including the two-line captures in groups D, E and F. I'll also update the FUNCRAFT_LOOK_EXTRA loop, where the parsed eye and target components go through the helper relative to CloseNewTown. The comments there, and the group headers, don't mention the old name, so they need no edits. The helper is a local function, so nothing outside the method can reference it. The compiler will catch any call site I miss, because a stray E would no longer resolve.

The constants CloseSquare, CloseForest, CloseBridge, CloseVillage, CloseTrees, TreeRow, CloseHero and CloseNewTown are untouched. The group G moon port scenes use MoonEye and are unaffected.

Verification means showing that behaviour has not changed. The project should build cleanly. A capture run should then produce the same scene names and the same images as before, ideally compared byte for byte or within the usual tolerance for the reference set. I should also run one extra scene through FUNCRAFT_LOOK_EXTRA to confirm that the parsed coordinates still land where they did. No new test seems necessary, since this is a pure rename. The existing reference comparisons are what pin down that the vectors did not move.